A task script that sets its status to Expired is not treated as valid: the Expired status is not recognised the way Cancelled is. Separately, when a task's script is recompiled under the same name, running the task should execute the new code rather than what was compiled before. Both are needed so edited or expiring tasks behave correctly.

The status check in the domain accepts PendingAck, Failed, Cancelled, Delete, FailedAck and Blocking, but not Expired. A script that sets "status:Expired" probably gets rejected or falls back to another status. Adding Expired next to Cancelled fixes that. In the tests I pin it with an assertion beside the Cancelled one: running "status:Expired" must give StatusTypes.Expired.

The recompile problem is less obvious. ExecuteTask probably reuses an assembly or type it has already resolved for task.AssemblyName, so a second Compile under the same name never reaches execution. I still need to check where ScriptEngine caches compiled tasks and drop or replace that entry when Compile runs again, instead of adding versioned assembly names. The test builds two DispatchMessageType tasks, both named "Again", whose scripts log "first" and then "second". Each is compiled through ScriptEngine.GetScript and ScriptEngine.Compile and then run with ExecuteTask. The test asserts that the logged messages are exactly "first" and then "second", which catches stale code being run.